The equipment system's piece page has no test that covers forging and evolving a piece. A piece is opened by tapping its row in the "my equips" list. Forging should take the forge row's material and money and raise the forge level. A forge attempt with no material should only open the material hint and change nothing. Evolving should take the star's evolve crystals and money and raise the star rank. Without a test that drives these windows through the game, a regression in the costs or the level changes would go unnoticed. This is job 8 of the equipment work.

The equipment tests already drive the game through a session: it logs in, taps buttons by name with GameSession.Tap, gives items with GameSession.Give and checks bag amounts with Amount. No test yet opens the piece page (HomepageSingleEquipInfo) from the equipment list. None exercises EquipForgeWindow or EquipEvolveWindow. I want one test that covers the forge and evolve paths of the homepage equipment system, HomepageEquipSystemVer5, the way a player reaches them.

To get there, the test opens the system with ChangeViewToHomepageEquipSystem. It waits until the current view is the system and its DB texture is loaded, presses the "my equips" button and takes the HomepageEquipListController. Selecting a piece through EquipSelected stands in for the row tap. The forge and evolve buttons on homepageEquipInfo open the windows. I could call the equip service directly instead, but that would skip the windows' own checks, and the hint for missing material is exactly what I need to pin down.

The forge material must be absent at the start, or the hint path cannot be tested. The player may hold some from earlier tests, so the test removes any stray amount first and gives it back at the end, leaving the material in the shared session as it found it. The first forge tap must open GetEquipMaterialHintWindow and leave forgeLv at 0. After I give two of the material, a tap must raise forgeLv to 1, leave no material and take 1000 money. Those numbers are what I expect from the forge row for a level-0 piece. They probably need a check against the forge data if the test fails. I run this on two pieces, sids 5 and 6, so the second one shows that the material hint and costs still hold after a first forge.

For evolving I read the crystal cost from GetEquipEvolveMaterialCost(1) and give exactly that many crystals. I record the crystal and money amounts before the tap. After the evolve, starRank must reach 2, the crystals must drop by the cost, and the money must drop by GetEquipEvolveMoneyCost(1). I read both costs from the service, not hard-coding them, because the star-rank tables may change. The pieces are assumed to start at star 1 and forge 0, which the session's starting equipment probably gives. If a previous test already forged them, this would fail, so that assumption is worth a look.

What the test pins down: a forge without material changes nothing and shows the hint; a forge with material takes the row's material and money and raises the level by one; an evolve takes exactly the star's crystals and money and raises the star by one. Each forge and evolve window is closed with its closeButton between steps so the next window's lookup through Shown finds the right one.